A panel or query-set section named "Results" is not recognised today. It gets no role, while similar names such as Values, Series and Calculations count as measures. Results should be treated as a measures section too, so that its query sets are classified the same way as its peers.

This enum-like declaration maps many panel or section names onto a few roles: Background, Measures, Selection, None and All. MEASURE, Values, Series, Z, Body, CellPanel, Pages, Tension, Calculations and Aggregation all alias Measures. "Results" is missing. A section with that name probably fails to parse into a role, or falls through to some default, so its content is not handled as measures. The fix is one more alias, Results = Measures, placed on the same line as its peers. I am not adding a special case in the code that does the lookup, because the table is clearly the single place where these names are declared.

Matching here is case-sensitive in spirit, since both series and Series are listed separately. So I add only the exact spelling "Results". I still need to check how parsing treats case before deciding whether a lowercase variant is needed. Results is not used elsewhere in this table, so there is no clash. A test should check that the name "Results" maps to Measures.